The global alias that points to A.SpecialEditStyleController is named SpecialEditStyle. It breaks the pattern of the neighbouring aliases and hides which type is really used. The type should go by its real controller name in every form and user control that declares or creates it, so readers aren't misled.

Right now a global using maps the short name SpecialEditStyle onto A.SpecialEditStyleController. This form declares the protected field SpecialEditStyles with that alias and creates it with new SpecialEditStyle(). Other aliases in the same file, such as StandardLabelStyleController, keep the controller name. Some, like DisabledStyleController, map to a different A type. The SpecialEditStyle name gives no hint that it is a style controller. I want the alias itself renamed to SpecialEditStyleController, so the field type and the constructor call both use that name. The field name SpecialEditStyles stays as it is, because derived code uses it.

Renaming the alias removes the old name everywhere, so every use has to move with it. That includes BaseForm, where a field is also called SpecialEditStyleController, and the home user control, whose styleControllerEditBold property returns SpecialEditStyles. Having the field and its type share a name is legal C#, and new SpecialEditStyleController() still resolves to the type. I still need to search the project for any other SpecialEditStyle uses. The build itself is the check here, since runtime behaviour is the same.